The water mitigation zone categories are named with descriptive suffixes, for example Cat1_Clean and Cat4_Sewage. Those labels describe the water in a way that doesn't fit how the categories are meant to be identified. The names should be neutral and numbered, Category1 through Category4, and every usage should follow.

The zone class currently sets FIRST_CATEGORY to WaterMitigationZoneCategory.Cat1_Clean and LAST_CATEGORY to Cat4_Sewage. Its doc comment lists the valid values as Cat1_Clean, Cat2_GreyWater, Cat3_BlackWater and Cat4_Sewage. Once the enum members are renamed to Category1 through Category4, these constants and the comment must point at the new names or the build breaks. Keeping the first and last bounds as constants means any validity check built on them still works after the rename. I'm not replacing them with explicit lists.

The enum definition itself and its other users still need a look: UI labels, serialization, and any switch statements. If category values are persisted by name rather than by number, stored data would stop mapping and would need a migration. Members that keep the same underlying numeric values would be unaffected. A test should check that FIRST_CATEGORY equals Category1 and LAST_CATEGORY equals Category4. It should also check that values outside that range are still treated as invalid.